Many UI tests repeat the same block of code to answer an expected message box. They set a local flag, answer the box by its title, click a button, and later assert on the flag. The repetition is noisy and easy to get subtly wrong. The tests should express "press this button on this box, and check that it appeared" in one line, including the about-box Steam link test.

Today the about-box test declares a `told` flag and calls `user.Answer` with the title "Web Açılış Sorunu". The handler sets the flag and calls `Ui.Click(f, DialogResult.OK)`, and `Assert.True(told)` checks it. The helper `Press` already answers by title with a button, but it returns nothing, so tests that also need to know the box came write the whole lambda by hand. I'll make `Press` return a `Func(Of Boolean)` that reports whether the answer ran. I'll also add an overload that takes a form predicate, for the update test that matches on `MessageBoxForm`. Returning a function rather than a plain Boolean matters because the box is answered later, after the dialog opens. A value captured at the call would always be False.

Every test using the old pattern moves over. That includes the one that counted `missing` with an integer; it now only checks that the box came, so an exact count of one is no longer pinned. Existing callers of `Press` that ignore the result still compile. In the about test the assertion becomes `Assert.True(told())` after the link click, which pins that the link's Catch shows the box.